In the car-spawning loop, the variable named `car` holds the pooled model GameObject, and the actual Car instance is called `carClass`. This naming is confusing to read. The variables should be renamed so each name matches what it holds, with no change in behaviour.

Right now the loop picks a random CarType and fetches the matching pooled object into a local called `car`. It also fetches a road segment, a booster and two flame trails. It then creates a ScriptableObject Car called `carClass`, initializes it with the pooled object and the rest, and adds `carClass` to the `cars` list. Someone reading the loop would expect `car` to be the Car, but it is actually the visual model handed to Initilize. The "Class" suffix on the real Car is noise.

I'll rename the pooled object to `model` and the Car instance to `car`, then update the Initilize call and the Add call to use the new names. These are locals inside the loop, so no other code changes, and the argument order to Initilize stays the same. The misspelled Initilize is declared on Car, so I'm leaving it alone here. Behaviour is unchanged, so the existing spawning behaviour only needs to still compile and run as before. No new test is warranted.